Monster bullets pass through the hero without effect. A shooting monster's shot should cost the hero the damage the shooter gave the bullet, and the spent bullet should leave play so it can be reused. Right now ranged monsters pose no threat.

PlayerControl already has a damage path: AddDamage ends in Hurt, which probably takes shields and the rest into account. Nothing in the hero reacts to a bullet touching it, though, so a Bullet carrying its shooter's damage just overlaps the hero and flies on. I'll add an OnCollisionEnter on the hero that looks for a Bullet component on the other object. If there is one, the hero takes bullet.damage through AddDamage, so any shield logic still applies, and the bullet goes to EmptyBox.instance.AddObject, the same pooling other spent objects use. I could put the handler on Bullet instead. Keeping it on the hero, though, means damage flows through the hero's own entry point and doesn't need the bullet to know what a hero is.

Objects without a Bullet component are ignored. The test puts a bullet at the hero's position with damage above MaxShield, waits briefly, and checks that HP dropped and the bullet is inactive.